The image-number display in Game17 copies its input through needless temporaries. It turns the integer into a local string before passing it on, and calls ToString on a value that is already a string. This is a tidy-up: blank, comma and sprite behaviour must stay exactly as it is.

The integer overload of SetValue returns early on negatives. Otherwise it stores value.ToString() in a local only to pass it straight to the string overload. That overload then calls value.ToString() on its string parameter, which returns the same string. It keeps that in convertText and uses it for the digit count (remainCnt) and for per-place indexing. Both copies add nothing, so I am inlining the call in the int overload and reading value directly for Length and indexing. A similar cleanup is going into the Game7 chip-button handler, where curIndex only shadows index.

Behaviour should not change. An empty string still hides every place and turns off both commas. The thresholds for the left and right commas still follow the digit count. A non-digit character, or one with no sprite in m_TextImageSpts, still keeps the previous sprite. One edge worth checking is a null string: convertText's ToString would already have thrown there, and value.Length throws as well, so nothing changes. A test should cover 0, 999, 1000, 1000000, a negative, and a non-digit character, confirming that visibility, commas and sprites match the current results.